When an AI car has cars ahead and ahead-right, and the car alongside on its right is 5 m or more away, avoidance case 22 does nothing that frame. The AI ignores the cars ahead and drives into them. In that situation it should still steer around the cars in front, just as it does when the alongside car is close.

Right now case 22 does work only when m_AlongsideRight.m_splineXDist is under 5f. In that branch it runs AvoidanceAction(16) to keep the left-side avoidance going, sets m_Infront.m_rightConstraintSet, and then runs AvoidanceAction(6) for the cars ahead. When the alongside car is 5 m or more off, nothing in the case runs, so the two cars in front are never handled, and the comment even says so. A far-off alongside car is no reason to skip those cars. The fix is an else branch that runs only AvoidanceAction(6). It leaves out the route-left step and the right constraint, because both exist because of a close alongside car. I'm not folding 6 into a single call after the if, though the close branch would still set the constraint before it calls 6. I'll also update the comment to match.

A test should set up m_Infront as a real car 10 m ahead and 1 m to the side, put m_InfrontRight farther out, and set m_AlongsideRight at 6 m. It then invokes AvoidanceAction(22) and checks that m_TargetOffset is -2, which means the AI passes the car ahead on its left.